A comment in the lobby test attributes the battle scene to "J1", an unclear label that readers of the test cannot resolve. The comment should explain in plain terms that the battle itself is exercised elsewhere, so this test only sets up the won-fight state and returns to the lobby.

In LobbyTests, after checking that the fight in StateBattle pairs me with board[1] and that FightsStart is 1, a comment calls the battle scene "J1's". Then the test sets game.User.lastFight to a ResultBattle with me as winner and the fight's RewardExp, saves it under "DontSaveResultFight" in PlayerPrefs, and takes the battle's way back to the lobby. The logic is sound, but "J1" means nothing to a reader and doesn't say where the battle is actually covered.

I'll reword the comment to say the battle itself is run by BattleTests, keeping the rest of the explanation: the fight is left as the victory screen leaves a won fight whose result the server hasn't taken yet. I'm naming the test class rather than adding a cross-reference mechanism, because a comment is all that's needed. I should still confirm that BattleTests really covers the battle. No code or assertions change, so nothing new needs testing. The test should still pass exactly as before.